The USB device class keeps the vendor and product IDs it searches for, and its HID device handle, hidden from the rest of the program. The main window and other code in the project need to set which device to look for and tell whether one is connected.

Today the USB_code class declares MyProductID (&H5500) and MyVendorID (&H4B4) with Dim at class level, which makes them private. hidHandle is declared Private. Nothing outside the class can change the target device or see whether a HID handle has been obtained. The new Form1 creates UsbM as a USB_code instance, and it or Module1 probably needs these values. I am making the three fields Friend. That keeps them inside the assembly instead of making them Public. I am not wrapping them in properties, because that would add code for no gain and would not match how the class already stores its state as plain fields.

The defaults stay &H5500 and &H4B4, so existing behaviour does not change unless a caller assigns new values. A new value probably only takes effect on the next device search, not on an open handle. Callers must also expect hidHandle to be Nothing or invalid before a device is found. I still need to check where the other fields are used. A test should pin down the default IDs and show that hidHandle is unset before any device is located.